The orders tests spell out the economic-help and subversion amounts as bare numbers (100 and 500) in the checks that every order kind refuses a bad region, a bad player, or a treasury that is too small. Those numbers stand for the game's configured loan and subversion steps. If the preferences change, the tests either drift away from what a player can actually enter or pass for the wrong reason. The tests should take these amounts from the game's own settings. The file's opening comment also carries a stale tracker reference ("job 5") that should go.

In the refusal test, each order kind other than MoveOrder is built three times: once against a missing region, once against a missing player, and once with England's treasury set to 99. Each time it expects UnvalidRegionException, UnvalidPlayerException or NotEnoughTreasuryException. For EconomicHelpOrder the amount is 100, and for SubversionOrder it is 500. Those literals are probably copies of the step sizes the UI offers. I want the tests to follow PreferencesManager, as the tooltip tests already do with the tooltip delays, so that a tuning change does not leave the tests checking amounts the game no longer uses.

The obvious replacement is PreferencesManager.economicHelpLoanStep and PreferencesManager.subversionAmountStep. I don't want to use a different amount that merely exceeds 99 or a fresh local constant, because that would keep the duplication I'm trying to remove. Using the step means each call stands for the smallest legitimate order of its kind. For the region and player cases, that keeps the amount valid, so the exception comes from the bad argument and not from the amount.

The treasury case is the one that needs care. That check relies on the amount being more than 99, and with the literals, 100 and 500 both are. I still need to confirm the configured steps are above 99 too, probably by looking at PreferencesManager. If a step were 99 or less, the order might be accepted, or it might throw for some other reason. I'll also check whether these preference fields are static and of a type the constructors accept, since the literals were probably implicitly converted. The spy order's 1850 is a year, not an amount, so it stays. The trailing assertion that the treasury is still 99 keeps pinning down that refused orders don't charge anything.

The file header mentions "job 5", which reads like a tracker reference, and the other test headers are losing theirs in the same sweep. I'll strip it and leave the rest of the comment. The tests themselves should keep pinning the same thing: every constructor throws its specific exception before it touches state. Only the source of the amounts changes.